The paired-end classification in this accept handler is hard to follow. The two private methods have opaque names that say nothing about what they do. The local variables also mislead. The two extracted inserts and their expected lengths are named like reads. The alignment results are described as "repeat patterns" when the code actually counts '-' characters in the aligned strings.

I want the handler to read plainly, with names and comments that say what each value means. Its behaviour, thresholds and tallies must stay exactly as they are, so that the haplotype counts do not change.

Two private methods drive the accept handler. A_SE is called for GAPDH reads. A_KnownRSID is called for paired-end reads. A_KnownRSID cuts the region between the primers out of each mate into readlen_P1P2 and readlen_P3P4. It computes read1_rsIDlen and read2_rsIDlen, which are the ref and alt amplicon lengths minus both primer lengths. It then tries an exact-length match against ref and alt with SMITHWATERMAN. If neither length matches, it falls back to NEEDLEMANWUNSCH scoring of the first mate's insert against both alleles, and it uses a margin of 2 and some per-marker thresholds to decide between ref, alt, conflicting and unknown.

The trouble is the names. "read1_rsIDlen" and "read2_rsIDlen" sound like per-read lengths, but they are the expected ref and alt insert lengths. The tuple out of NEEDLEMANWUNSCH is deconstructed into read1BaseCounts, read1_rest, read1_repeatPatternCounter and read1Counter. The fourth slot is then overwritten by counting '-' in the first two strings. So those two strings are probably the aligned reference and aligned insert, and the overwritten value is a gap count. The comment "Count simple repeat patterns" does not describe that. The third slot is probably a mismatch count, though I still want to check NEEDLEMANWUNSCH to confirm before I commit to "mismatches" in a name. The acceptance comments ("at most one difference and fewer than 4 repeat patterns") repeat the same confusion.

I'll keep this a pure rename, not a restructure. The method names become ClassifyPairedEndRead and CountGapdhRead. The inserts become insertR1 and insertR2, the lengths become refInsertLength and altInsertLength, and the alignment results become alignedRef and alignedInsertVsRef, refMismatches and refGaps, with the matching alt versions. The scores become refScore and altScore. I could also give NEEDLEMANWUNSCH a named result type or fold the gap recount into it. That would touch shared alignment code and risk changing counts, though, and here the goal is readability with identical output.

The risky part is the positional tuple deconstruction. The new names must land on the same slots: the third slot stays the one that was called repeatPatternCounter, and the fourth stays the one that gets overwritten. Every comparison has to carry over exactly. That means gaps <= 1 with mismatches < 4 for normal acceptance, gaps <= 2 with mismatches == 0 for "Marker19", the <= 2 conflict margin, and the strict refScore < altScore, which never sees a tie because the margin check has already caught ties. The CloserToAlt call must still receive the two inserts and the two allele regions, sliced with the ref and alt lengths respectively.

Other things need updating with it. The two call sites in the dispatch method change to the new method names. So does the comment in the GAPDH accept helper that says SE helpers skip A_KnownRSID, which should now name ClassifyPairedEndRead. The comments around the fallback and the acceptance thresholds should say "gaps" and "mismatches". Both methods are private, so callers outside this class are unlikely, but I'll search the project for the old names anyway.

A test should confirm that nothing changes. It should feed a fixed set of reads through the handler and assert the same counters (PE_ref, PE_alt, PE_conflicting, PE_diff_length) and haplotype slots as before. The set should include a read with unequal mate inserts, an exact ref-length match, an exact alt-length match, and a fallback case whose score difference is exactly 2. It should also cover one "Marker19" read with two gaps and no mismatches, and a GAPDH read.